The machine tests stop short in two places. The no-coins alert checks only its message and not that the dialog is titled "Purchase". The settings test checks that the sound switch stays, but never checks that turning sound off actually mutes the game. A spin after muting should still run its spin loop, only silently, and a test should hold that.

Today WithNoCoinsAndNothingToSellAnAlertSaysSo checks that Dialog(Clone)/Message holds Machine.NO_MORE_COINS_TEXT and that CoinStore is not shown. It says nothing about the title. A wrong or empty title would pass unnoticed, so I will also assert that Dialog(Clone)/Title reads "Purchase". The settings test taps the sound toggle, waits 0.1 seconds, checks that SoundToggle is gone and that SETTINGS_OPENED was logged, and then ends. That is why its name is only about keeping the switch. The behaviour that actually matters is that sound is off afterwards, so I will rename the test to TheSettingsShowTheDeviceAndTheSoundSwitchMutesTheGame.

For the mute check, I will tap SpinButton and read SoundManager.sharedManager().spinLoop. I will require that it is both playing and muted. Checking only mute could pass on a source that never starts, and checking only that it plays says nothing about the switch. This assumes spinLoop is reachable from the test and that the spin loop starts on the same tap. Both still need a look in SoundManager.